When I open the slide-time dialog and press OK without changing the value, the dialog stays open and I have to cancel out of it. Pressing OK with the time unchanged should close the dialog, just as it does after a valid change.

The OK handler in dlgTime only calls Close() inside the branch that handles a changed time. That branch stores iTime in _objConfig, calls Save(), and sets is_Change on the parent. If the entered value equals the current one, that branch is skipped and nothing closes the form. I'll move Close() out of that branch so it runs for any accepted value. The save and the change flag stay where they are, so an unchanged time still doesn't write config or mark the parent changed. The outer else, which probably handles rejected input, should leave the dialog open as it does now.

The existing test for slide time covers rejecting out-of-range values and accepting a good one. I'll extend it so it first opens the dialog from mnuTime, presses btnOK with the value untouched, and asserts that the dialog is no longer visible. The rest of the test then checks that rejection and the timer/config update still behave as before.